The accumulator struct that GroupZip and ZipOrdered thread through Scan has a single-letter name, q, and generic parameters A and B. Anyone reading these operators, or finding the type in the public surface of the Linq utilities, gets no hint of what it holds. Give the struct and its type parameters descriptive names that say it is the "emit flag plus value" accumulator for these operators. Behaviour must stay the same. This is purely a readability and discoverability fix for a public type.

Both operators here build a Scan over the source. The seed is a q<bool,TResult>(false, default), and a local acc function returns a new q carrying an emit flag and a value. The stream then filters on x.emit and projects x.value. One operator finishes with Concat and the other with Postfix, each emitting the remaining state at the end. The struct itself is a readonly pair with fields emit and value. Its doc comment already calls it the accumulator of GroupZip and ZipOrdered, but the name q and the parameters A and B give none of that away. That is the whole problem.

I'm renaming the struct to ZipOrderedAccumulator and its parameters to TEmit and TValue. That matches the .NET T-prefix convention and the field names. I'm keeping the fields emit and value as they are, so the .Where(x => x.emit) and .Select(x => x.value) calls don't change. I also considered swapping the struct for a ValueTuple, but that would drop the documented public type and its doc comment, so a plain rename is the smaller step.

In this file, each seed construction, each local acc signature and each typed `result = new(...)` declaration has to use the new name. The target-typed new expressions need no further edits. The struct is public, so any other code that names q will break. That still needs a search across the project. Existing tests for GroupZip and ZipOrdered should pass unchanged, because output order and the final flush are untouched.